The media controls in Leadtools.MediaFoundation (play, capture and convert) hook up their native event sinks through System.Windows.Forms.AxHost.ConnectionPointCookie. Each control should connect and later disconnect its event sink without that Windows Forms AxHost helper, with events such as Click, Progress and Complete still reaching subscribers.

Today CreateSink makes a new sink helper and builds an AxHost.ConnectionPointCookie over the control object, the helper and the events interface type. It keeps the cookie in a field so that DetachSink can disconnect later. The play, capture and convert controls all do this the same way. The helper does only a little work: it casts the source to IConnectionPointContainer, calls FindConnectionPoint with the interface GUID, calls Advise, and later calls Unadvise with the cookie it got back. That is easy to write myself with System.Runtime.InteropServices.ComTypes. I will add a small internal ConnectionPointCookie class with the same constructor shape and a Disconnect method, so each call site only loses its namespace qualifier.

Disconnect should be idempotent: it clears the connection point after Unadvise, so a second call does nothing. I will keep the existing order, where the connection is joined before the delegates are attached. DetachSink probably still calls cookie.Disconnect(), so that needs a look. For tests, I want a conversion run that shows Started, Progress and Complete events arriving through the new connection, plus a check that the output samples match the input.